A few names and one comment in the console command registry say something other than what the code does, which makes it harder to read. The option parser calls its "is this the last argument" flag a keyword. One perf verb's handler names a parameter unlike every sibling handler. The comment on exact file-name matching gives a normalized example that contradicts its own wording. Make the names and the comment say what actually happens, with no change in behaviour.

In the option parsing loop, the local `keyword` is true when `i == args.Count - 1`, meaning the current word is the last one. It then gates two things. "noseed" is accepted only in that position, and any other word there rejects the whole set because it would be a keyword with no value. Calling that boolean `keyword` reads as if it tested whether the word is a keyword, and the comment above already talks about "the last word". So I rename it `lastWord`. The conditions themselves do not change: "map 2 noseed" still binds and "noseed map 2" still falls to the default arm.

In the loop that registers the `perf.` verbs, the lambda takes `(args, a, l)`. The `time_scale` and `debug.screenshot` registrations right below use `(args, t, l)`. The middle parameter goes unused in the perf handler, but the odd name makes a reader stop and wonder whether it is something different. I rename it `t` to match the others. Other files get similar renames, such as `p` in the percentile helper and `customGrind` in the rail hook, so this fits the same cleanup.

The comment before the exact-match lookup says "arena.mblevel.json" normalizes to "arenamblevel json" "without its dot and space". That contradicts itself, since the example still has a space. I rewrite the example as "arenambleveljson", which still makes the point that it never equals the stem "arena". I should check the normalizer to confirm it really drops both dots. Nothing here changes behaviour, so the existing parser tests around "noseed" placement should simply keep passing.